If an update is started while a redefine is still waiting for the user to pick its range, the update's cleanup closes or forgets the redefine's progress dialog, so the redefine's status is lost. Each action should keep its own dialog open until that action finishes.

Today RunAsync stores each new BuildProgressDialog in the shared _progressDialog field. Its finally block then closes whatever that field holds and sets it to null. Suppose a redefine is parked waiting on console input for a range, and an update runs and finishes in the meantime. The update's finally closes the dialog in the field and nulls it, and late SetStatus calls then skip the redefine's dialog. I'll capture the dialog in a local so each action always closes its own. The field is cleared only if it still points at that dialog, so a newer action's dialog is left alone. Serialising the actions or disabling every button would also work, but that is more intrusive than keeping ownership local.

The test blocks the redefine on a Console.In whose ReadLine waits on a BlockingCollection. It grabs the dialog through reflection and runs "Update Selected", then asserts the dialog is still visible. Next it feeds an empty line and waits for "Cancelled", then asserts the dialog is hidden. Separately, the Manager.Changed lambda becomes a named handler that Dispose removes, because the manager outlives the panel.